The host-flow UI tests check that the right events reach the guest, but they skip some of the host-side state that is visible on screen. The waiting-room test does not check the overlay on the host's own stream. The attendee-pod test does not check which pod slot comes next once a guest's pod is shown. The presentation test does not check the slide counter or whether next/previous slide are enabled on the last slide. The tests should cover these so regressions in what the host sees get caught.

The existing tests drive the host page through the simulated guest and use Device.Until on view-model flags such as ShowOwnerWaitingRoom and SlideNumber. They then check what is sent out with guest.WaitFor. That proves the events travel both ways, but it leaves some rendered state unchecked. In the waiting room, nothing asserts that the "Overlay" inside the OwnerStream HostView is hidden before Start is clicked. After the guest turns on the camera and the pod shows up in AttendeePods, nothing checks that ViewModel.NextAvailablePod() has moved on to 2. After the guest advances to slide 3 of a 3-slide deck, nothing checks the "3 / 3" text in CurrentSlideNumber or the state of AllowNextSlide and AllowPreviousSlide.

I am adding plain assertions at points the tests already synchronise on, not new tests. The Until calls already wait for the state to settle, so the pod and slide checks run after the relevant update and no extra waiting is needed. The last-slide checks are an edge case: next must be disabled and previous enabled. The slot number 2 is my assumption that one pod is now taken, so NextAvailablePod's numbering is worth a look before I rely on it. No production code needs to change. If any assertion fails, that is a real bug to fix separately. Rules with no UI, such as the whiteboard history and chat trimming, go into a separate rule-level test class.